The AddNew code in this DataWindow partial class no longer builds alongside the rest of the control. `BeforeDataID` is declared a second time here. Several ModDW helpers are called in a way that no longer resolves. The grid column, modified-state and data-type enum members it refers to do not match the names the EasyGrid and EasyFC types now use. AddNew needs to compile again and keep its behaviour: reset the record, copy image and document cells on a copy, mark rows as changed, run lookups for prefilled editors, and focus the chosen editor.

This file holds the AddNew part of the DataWindow partial class. It saves `m_CurDataID` into `BeforeDataID`, zeroes the current id, clears read-only state and applies defaults. It then walks `ControlsX`. For each `EasyGrid` it expands column expressions, clears or keeps rows, and on a copy re-fetches server file bytes for attachment-like columns and marks those cells changed. Every kept row is flagged as modified. Plain editors that already hold a value after defaults get their lookups run. Finally the editor named by `m_ActiveEditorBeginNew` receives focus, or a grid with that name does.

The build breaks for three reasons. First, the comment I am adding records that `BeforeDataID` is declared in DataWindow.vb, so the field here is a duplicate and the compiler rejects it. Second, the bare calls to `SetReadOnly`, `ExplanGridColExpressionForExpand`, `BaseItemEditor` and `Grid` need to reach the ModDW module explicitly. I suspect the class has members with those same names, which would hide the module functions inside the class, but I should confirm that. Third, the enum members this file uses (`FieldTypeEnum.Attachment`/`Icon`, `ModifiedStateEnum.Modified`, `FieldType.LongString`/`Int`) appear to have been renamed.

For the duplicate field I comment it out and leave a note saying where the real declaration lives. Deleting it outright would also work, but the note stops someone from putting it back. The declaration in DataWindow.vb still needs a look to confirm it keeps the attributes this copy carried. For the helpers I qualify the four calls with `ModDW.` and leave the other calls unqualified. Renaming the module functions would ripple through ModDW, ModFunctionLibs and other callers, so qualifying at the call site is the narrower fix. `SetDefaultValue`, `SetVisible` and `SelDataInfoToBaseItem` are not part of this change; if they turn out to clash the same way, they need the same treatment.

For the enums, I map `Attachment`/`Icon` to `Document`/`Image` and `Modified` to `DataModified`. The copy branch still pulls bytes with `GetServerFileBytes` for file-backed columns. Those cells are marked changed and get their original value cleared, so the save writes them under the new key. Rows kept on a copy are still flagged so they are inserted.

The editor condition is the delicate part. With `LongString` gone, both halves of the string test now compare against `FieldType.String`. That is redundant but harmless, and the separate long-text case is no longer tested by name. `Int` becomes `Numeric`, which likely widens the check to any number type with a non-zero value. That is probably what is wanted, since a prefilled decimal should trigger lookups too, but it is a real behaviour change and I should confirm how `Numeric` is defined. Two edge cases matter here. An empty string or a zero number must still skip `SelDataInfoToBaseItem`. For combos and date pickers, `v.Value` must compare sensibly against 0 when the type is numeric.

A test should cover four things. First, the project compiles. Second, AddNew on a bill sets `BeforeDataID` to the previous id and `CurDataID` to 0. Third, on a copy, image and document cells in an updatable column with `DB_EditorType = 1` hold bytes, are `DataModified`, and have an empty original value, and every row is `DataModified`. Fourth, after AddNew, a numeric editor defaulted to a non-zero decimal runs its lookup and an empty one does not, and focus lands on the editor or grid named by `m_ActiveEditorBeginNew`.